Several metrics-tracking helpers carry local names and parameter names that misdescribe what they hold or do. In the button-press tracker, the dictionary is called "json_data" though it is a plain key/value map, and the lambda is called "append_data_and_track" though it only fills the map and never sends anything. Similar vague or wrong names (a bare "d", "dictionary", a screen parameter named as if it were a shop item) exist elsewhere. Anyone reading the code can easily assume events are sent twice or serialized early. The names should say what each thing really is, with no change to the events that are sent.

Today the button-press method in MetricsManager builds a Dictionary<string, string> named json_data and defines an Action<string, string> named append_data_and_track. Most branches of the long if/else chain over button.name call that lambda with a button name and a location such as "HUD", "Popup", "OhNoScreen" or "ShopScreen". The lambda writes those two values under PARAM_BUTTON_NAME and PARAM_LOCATION. After the chain there is one track_event call that wraps the map in a MetricEventData with the name "ButtonPressed" and CATEGORY_UI.

The trouble is the names. "append_data_and_track" says the lambda tracks, but it does not. The comment above it already has to warn that it "only fills" the map and that the single call at the end sends it. That comment exists because the name misleads. "json_data" also suggests a serialized string, but the map is passed straight to MetricEventData with no serialization here. A reader who trusts the names could think each branch fires its own event, or that an event gets sent twice.

I rename the map to button_data and the lambda to set_button_data, and I update the comment to match. "set" is the honest verb: each call assigns the two keys and overwrites any value written before. That matters in the ItemButton branch, where the loop over children can call it for more than one child, and the last match wins. I am keeping that behaviour exactly as it is. I could restructure the lambda away, for example by having each branch return a tuple or by inlining the two assignments. But that would touch every branch and the control flow, including the substring checks that must run before the exact-name checks. A rename keeps the order-dependent logic untouched and the review simple.

The same problem of misleading names shows up in files that change alongside this one, so I fix them together. In BonusManagerPaplinko the "Used"/"Power" event map is just "dictionary", so it becomes event_params. ShopItemBase.init takes a ShopScreen but calls the parameter shop_item, so it becomes shop_screen. Any overrides of that virtual method probably use the old parameter name and still need a look, although renaming a parameter does not break override signatures in C#. In WelcomeScreen, the track_version_check_user_metrics parameter event_data actually carries the user's response, and the inner map "d" holds it before being turned into JSON under "AdditionalData". Those become user_response and user_response_data. A comment in BonusManagerPaplinko also points at an outside reference that means nothing in the code, so I drop that pointer and keep the explanation itself.

All of these names are locals, lambda variables or parameters, so no callers outside their methods need to change. The one thing to check is that no branch in the button method still refers to the old lambda name. Every call site in the chain has to move, including those inside the Contains block and the child loop. Otherwise the build fails.

Since the change is meant to alter nothing at runtime, a test should pin down the events that come out. Pressing a button named "Shop" should produce one "ButtonPressed" event in CATEGORY_UI whose data maps PARAM_BUTTON_NAME to "ShopButton" and PARAM_LOCATION to "HUD". A name containing CATEGORY_ACHIEVEMENTS on the context-button path should map to "AchievementsContextButton". The Paplinko power event should still carry a "Name" key, with an empty string when the name is null. The version popup should still nest "UserResponse" and "VersionInfo" inside the JSON under "AdditionalData".